In the city resource code, gold and food entries in `cityResource.resources` are reached through bare numeric indices (0 and 1). Nearby code in the same block already uses the named resource types. The mix makes it hard to tell which resource a line touches, and it invites mistakes if the meaning of the slots ever shifts. I want gold setup and food upkeep lookup to refer to their resource slots by the same named identifiers used elsewhere. The values read and written should stay exactly as they are now.

In the gold setup block, the code writes `boostTime`, `baseProduct`, `ID`, `count` and `upkeep` into `cityResource.resources[0]`. The very next condition reads `cityResource.resources[ResourceType.GOLD].boostTime` to decide whether to double the tax. It also assigns `ResourceType.GOLD` as the ID of slot 0. So slot 0 is gold, and the code itself uses both spellings for it within a few lines. `GetFoodUpkeep` likewise returns `resources[1].upkeep` as the food upkeep. The bare numbers carry meaning that only the surrounding context reveals.

I'll replace the literal 0 with `ResourceType.GOLD` and the literal 1 in `GetFoodUpkeep` with `ResourceType.FOOD`. This matches the style already present in the gold boost check, and it doesn't add a new alias or local. Before relying on this, I need to confirm that `ResourceType.GOLD` equals 0 and `ResourceType.FOOD` equals 1, and that they are integer constants usable as array indices. The shared use of `resources[ResourceType.GOLD]` and `resources[0]` in the same block strongly suggests so for gold. Food is probably the same, but I still need to check it. If either value differs, the change would silently redirect reads and writes to another slot.

I'm leaving the `idIndex` loop over 1..7 as is. It is numeric by design, and its skip of 5 and 6 would need separate thought. `GetGoldUpkeep` and other callers still need a look for the same literal pattern. A test should build a city from a seed and check that gold count, baseProduct and boostTime land in the gold slot. It should also check that `GetFoodUpkeep` returns the same value as before, both when the bT340 bonus has expired and when it is active (in which case 0 is returned).